In the PyxisToPhoenix release updater, the XML config helpers name the directory they build `executionModeDirectory`, but it is really the config folder under the execution directory. The misleading name makes the load/save helpers harder to read. Rename it to say what it holds, without changing behaviour.

GetXmlDocument and SaveXmlDocument each combine executionDirectory.FullName with ConfigLocation into a local called executionModeDirectory. They then combine that with configFileName to get the file path, and load or save the XmlDocument there. The local has nothing to do with an execution mode. It is the config directory, and the name makes a reader wonder whether some mode-specific folder is involved. I'm renaming it to configDirectory in both helpers so they read the same way. I'm not merging the duplicated path-building into a shared helper. This pass is meant to be naming-only and easy to review, and it matches similar naming cleanups I'm making in the other release updaters, such as ZeusToHercules, CarinaToAquila and ThurstonToCarina.

The rename is local to each method, so no callers or other members need to change. Path.Combine gets the same arguments in the same order, so the resolved file path stays identical. No new test is needed. Existing tests that load and save the config XML should still pass unchanged, which confirms the path is unaffected.